The CoreColorXYZ constructor defaults its mode to a bare literal 1, and it passes 1 to the base class. A nested alias class names the modes RGB and HCL, but those names are misleading. Callers should select colour spaces through the shared base constants. The default should clearly mean HSL.

Right now CoreColorXYZ declares a nested static class COLOR_XYZ. Its RGB field aliases COLOR_SPACE_HSL and its HCL field aliases COLOR_SPACE_HCL. The constructor ignores both aliases and uses the magic number 1 for its default mode and for the base call. The "RGB" label hides that the mode really works through HSL. The literal 1 only matches HSL if COLOR_SPACE_HSL equals 1, which I still need to confirm in CoreColor. I'm removing the alias class rather than extending it, because a second naming scheme over the base constants only adds confusion. I'll write the default and the base argument as COLOR_SPACE_HSL so the intent is explicit.

Dropping COLOR_XYZ breaks any caller that uses COLOR_XYZ.RGB or COLOR_XYZ.HCL. I'll search the project and switch those callers to COLOR_SPACE_HSL and COLOR_SPACE_HCL. A test should check that a default-constructed instance has ColorSpace equal to COLOR_SPACE_HSL. It should also check that passing COLOR_SPACE_HCL stores that mode.